The app tries to auto-connect on every launch, even when the user has switched auto-connect off in settings, and that preference should be honoured. Separately, the silent update download marks the update as downloaded even when the download fails to produce anything, so a broken or missing update can get installed. Only a download that actually returns a result should count as successful.

At the end of the constructor, `MainViewModel` unconditionally fires off `InitializeAutoConnectAsync()` next to `CheckLicenseStatusAsync()`. The user's auto-connect preference on `_settingsService` is never consulted there, so connecting at startup happens regardless of the setting. I'll guard that call with `_settingsService.AutoConnect`. This keeps the check in the one place that starts the flow rather than inside the async method, which may be reused for a manual connect. Other callers of `InitializeAutoConnectAsync` and how `AutoConnect` is persisted still need a look. The setting may also need adding to the settings service and UI.

In the update path, `DownloadUpdateAsync` is awaited and then `isDownloaded = true` follows no matter what comes back. Its result is probably a file path or similar that is null on failure, so I'll set `isDownloaded` from a non-null check on that result. A failed download then skips the `if (isDownloaded)` branch instead of proceeding. I'll also align two comments to the "Connected" state name. Tests should cover that no auto-connect happens when the setting is off, and that a null download result leaves `isDownloaded` false.